In UGUIBytesTexture, the field that holds the RawImage component is named as if it were a texture. So code such as `_texture.texture` reads confusingly, and the local decoded Texture2D uses an underscore prefix meant for fields. Rename these so a field, a component, and the decoded texture are easy to tell apart, with no change in behaviour. This makes the load and destroy logic easier to follow and review.

The component keeps its RawImage in a private field called `_texture`, set in Awake via GetComponent. That leads to expressions like `_texture.texture` in OnEnable and OnDisable, where the same word means two different things. OnDisable is the worrying one: it destroys whatever `_texture.texture` holds, so a reader has to stop and work out which object is being destroyed. In OnEnable, the Texture2D decoded with LoadImage is a local named `_tempTexture`, and its underscore prefix wrongly suggests a field. I'll rename the field to `_rawImage` and the local to plain `texture`. I'll leave `tempTexture` in OnDisable alone, since it really is a temporary holder before the destroy. Nothing else needs to change: the field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. The null checks, the LoadImage call with true, the Resources.UnloadAsset of the text asset, and the isPlaying branch between Destroy and DestroyImmediate all stay exactly as they are.

This is purely a rename, so the test is simply that behaviour does not change. Enabling the component should assign a decoded texture to the RawImage. Disabling it should clear the RawImage and destroy that texture. A similarly misnamed local in UGUIScreenFit gets the same kind of fix at the same time.